This power card no longer builds against the current GameController API. Its calls to select a power deck and gain a card, to reveal cards and let the owner pick one, and to gift a card from hand all use named arguments that those methods no longer accept, so the project fails to compile. The card needs to call the engine the way the engine now expects while keeping its behaviour. The target gains a power, the owner takes one of the cards the target left, and the two spirits may each hand the other up to one card.

Right now the card runs in three steps. It calls CreateSelectPowerDeckAndSelectPowerCardToGain for the target spirit and collects results into gainCardResults, passing addCardsNotGainedToDiscard: false. It then takes gainCardResults.First() and calls RevealPowerCardsAndSelectOneToGain with isPutIntoHand, revealCards, cardsToGain and showCards, so the owner picks from gainAction.PowerCardsNotGained. Finally, if the owner and target differ, it runs two SelectCardsAndDoAction rounds. Each round wraps GainPowerCard with sourcePile: cc.OwnerLocationController.

These named parameters no longer match the GameController signatures, and that stops the build. The fix is to match the names and positions the methods use now. Other callers are being moved the same way, for example GainPowerCard taking powerDeckLocation where it used to take fromDeck, and SelectPowerCardToGain losing optionalSelect and forceDisplay. For the first call I pass the list as storedResultsGainPower and drop addCardsNotGainedToDiscard. For the reveal I pass null for stored results and ownerSpirit positionally, and supply the candidates as powerCardsToSelectFrom. For the gifts I pass null for the parameter before the source location and name powerDeckLocation. I keep the change to argument wiring. Rewriting the card around some other helper would risk changing its behaviour just to get it compiling.

The dropped arguments are the real risk. The comment says cards not gained stay out of the discard so the owner can choose from them, and the old call asked for that explicitly. I still need to read the current CreateSelectPowerDeckAndSelectPowerCardToGain to confirm that PowerCardsNotGained is still filled and that those cards are still available when the reveal step runs. Likewise, isPutIntoHand: true and showCards: true go away. I have to check that RevealPowerCardsAndSelectOneToGain, given ownerSpirit as destination, still puts the chosen card into the owner's hand and still shows the cards. If a default differs, the fix is to pass whatever parameter the method offers now, not to leave the card quietly behaving differently.

Edge cases stay as before. gainCardResults.First() still throws if the gain step stores nothing, which is worth confirming now that the parameter is storedResultsGainPower. The exchange is still skipped when the owner targets itself. The second transfer still reads targetSpirit.Hand only after the first has finished, so a card just gifted to the target can be offered back. Each round still allows at most one card and is optional.

A test should cast the card on another spirit and check several things. The target gains one card. The owner can then choose from exactly the cards the target did not take, and the chosen card ends up in the owner's hand. Each spirit can pass one card from hand to the other, and the gifted card is taken from its holder's hand. A second case should target the caster and confirm the exchange step is skipped.